In a running game, the system page of the main menu does not let the player leave. Its exit-to-main-menu button has no label and does nothing. There is no way to quit the program from it either. The intro that plays when a new game starts also has no set length. The exit button should read "MAIN MENU", ask for confirmation, and then log out to the login. There should be a "QUIT" button that ends the program. The intro should play for about a second, as the outro does.

The scene builder already sets up the main menu's pages in MainMenuPages. It labels things like "MENU" on the resources bars and the loadout selections. Nothing there touches the SystemMenuPanelUi. Its m_ExitToMainMenuButton has no text and no persistent onClick listener, and there is no quit button under the panel. The Intro component on ui.m_Intro also has no m_Length set. I'll add one more step after MainMenuPages that handles only the system page and the intro, so the menu-page code stays about navigation. The panel already has OnMainMenu and OnExitApplication. I wire them as persistent listeners with UnityEventTools instead of adding runtime handlers, because the built scene has to carry them the way the other buttons are set up. That way OnMainMenu's own confirmation box and logout path do the work, and I don't reimplement them. The quit button is a new child "QuitButton" labelled "QUIT". The intro length is 1f, to match the outro.

Tests should cover three things. First, the intro is found on screen for roughly 60 to 62 frames before the game comes up. Second, exiting from the system page shows the input box while GameInProgress is still true, and after OK the game-mode panel is visible and SaveGame.CurrentUser is null. Third, QUIT with BUTTON_OK sets EngineLoop.QuitRequested. That test then resets ApplicationQuitting so the next test starts clean.